The host tests still carry a temporary constructor and Dispose that install an editor media resolver by reading SoundbanksInfo.json from streaming assets. That was a stopgap until the manifest path gets set properly. Now that it is, the tests should run without this per-test setup.

Right now HostTests implements IDisposable. Its constructor assigns WwiseMediaLookup.EditorResolver a SoundbanksInfoMediaResolver, which parses Application.streamingAssetsPath/Audio/GeneratedSoundBanks/SoundbanksInfo.json. Dispose then sets the resolver back to null. The comment on it says it is temporary until issue 5 sets the manifest path. The manifest path is probably wired elsewhere now, so the host resolves media the same way in tests as in real use. Keeping the override would hide whether that real path works, so I'm deleting the constructor, Dispose and the IDisposable interface together, rather than keeping a no-op shell.

The class stays in the "Wwise" collection, and the ID constants and helpers stay as they are. One risk: if some other test in the collection still assigns EditorResolver without resetting it, it could leak into these tests. That needs a check. The existing host tests should then pass with no resolver set by the test. That makes them the proof that production manifest resolution works.